The headless Player always boots the game through its normal start, so a developer screen such as the level editor can only be reached by clicking through the game. I want a way to launch the Player straight into a named screen prefab from the command line, with the usage text listing it. When the game reloads the current scene, the screen should come back rather than the game's usual start. This lets the editor and similar screens be scripted and tested directly.

Today Main reads only --data, --help and a script path. After Engine.Reset it always calls Start, which creates the GameInitialiser object. There is no route to a single screen. A new --screen option taking a value fits the existing argument loop. It needs the same i + 1 bound check as --data so that a trailing --screen with no value does not read past the end of args. If a screen is given I open it in place of Start. Otherwise nothing changes. I'll update the --help usage line too.

Opening the screen means instantiating Resources.Load<GameObject>(prefab) inside Engine.Execute. Doing it only once isn't enough, because a scene reload would rebuild whatever Engine.Scenes holds for the current level. So I register the same action under Application.loadedLevel.ToString() and run it, and a reload brings the screen back. The game's scripts need to be loaded before any scene, as they are in the real engine. Touching typeof(GameInitialiser).Assembly forces that without running the initialiser. A bad prefab name probably fails with a null passed to Instantiate. That's acceptable for a developer option, but worth a look. A test should open the editor prefab with --screen, check that no GameInitialiser exists, trigger a scene reload, and confirm the prefab is instantiated again.